Stroke-generation messages such as the "presser foot type not available in config" warning are currently tagged as combined Documentation and ProcessUnit evidence. As a result, they land in the documentation and process-unit buckets alongside unrelated messages. These messages come from stroke generation and should be classified that way, so that consumers can filter, group and display them under their own category. Every constructor overload of the affected STG messages should report the stroke-generation kind consistently, with no overload left on the old classification.

Today each of the three constructors of STG_PresserFootTypeNotAvailableInConfigMessage passes EvidenceMessageKind.Documentation | EvidenceMessageKind.ProcessUnit to the base class. The overloads take a single selection query with an optional pin, a query list with one pin, or a query list with a pin collection. The specific kind passed is ProcessUnitStrokeGenerationMessageKind.STG_PresserFootTypeNotAvailableInConfig, and the flag passed is true. Because the evidence kind is a combination of generic flags, anything that sorts or filters by kind cannot tell stroke-generation messages apart from other documentation or process-unit evidence.

I will swap the combined flags for the dedicated EvidenceMessageKind.STG member in all three overloads. I won't try to derive the category from the specific ProcessUnitStrokeGenerationMessageKind value, because the base constructor already takes the evidence kind explicitly. Passing the right value there is the smallest consistent fix. The specific kind, the boolean argument, the parameter handling (PfType), the pins and the selection queries all stay as they are.

The same replacement applies to the sibling STG message classes, including STG_PresserfootTypeOnSideNotAvailableMessage, STG_NotSupportedPresserfootTypeDetectedMessage and the Qw-related messages, and probably others. I need to check every STG_ class so none keeps the old flags. I also need to look at consumers that test for the Documentation or ProcessUnit flags with bitwise checks, since these messages will no longer match them. A test should construct each overload and assert that the evidence kind equals STG and that the specific kind is unchanged.